The chart layout code that positions the plot area, axis crossings and titles reads its spacing values through member names made of long hex-like strings. Nobody can tell which value is the gap around axis text, which is the horizontal or vertical inset, or which is the title offset. Other rendering files reach the same values under different names. I want each of these spacing values to have one shared readable name used everywhere. Rendered charts must come out pixel-for-pixel the same, because this is meant to make the layout maintainable without changing its output.

This part of the renderer does several related layout jobs. When an axis crossing point falls above `plotRect.Top`, below `plotRect.Bottom`, left of `plotRect.Left` or right of `plotRect.Right`, it offsets the coordinate by one margin. It turns a stored title height into a pixel offset, adding a gap only when `Y2` is nonzero. Under automatic layout, it passes a margin to `BuildCard`. It also pulls each side of `retPointF` inward when axis text plus a gap reaches past the current edge. When `applyMargins` is set, it adds one of two insets depending on whether `autoRect` touches `outerRect` on that side. All of these values come from members on `margins` whose names are long hex-like identifiers such as `h8d4bab3a9405495291908d37425e88b3`. That makes the code almost impossible to review.

The real problem is that the same spacing values are referenced through different names across files. Other rendering code already has readable members for some of them. One example is the title top margin on the local state. Another file uses these hex names on its legend spacing holder. As long as two vocabularies exist, nobody can check that the title offset here matches the one used when the title rectangle is carved off the top. I want to settle on one set of member names and use them everywhere. The gap around axis text becomes `Left`, and the horizontal inset becomes `DisplayIgnoredEventsIncludeScripts`. The edge-touching insets become `ViewDeleted` for left and right and `AppWhereSyntax` for top and bottom. The non-touching vertical inset becomes `ShowLoggingTextType`, the title gap becomes `EditModel`, and the automatic margin becomes `RightLabel`. Some of these target names are still unclear about their meaning, but they are the names the rest of the code is converging on.

I could introduce local constants or wrapper properties in this file. That would only add a third vocabulary, and it would hide the link to the shared object. A straight member rename keeps each call site's arithmetic identical: the same operands, the same signs, the same comparisons. That matters because the behaviour here depends on exact comparisons. Examples are `autoRect.Left == outerRect.Left`, the strict `<` and `>` against the plot edges, and `Y2 == 0` choosing between no offset and the gap.

The rename has to be complete and consistent in every file at once. The legend sizing code uses the item spacing and outer margin on its spacing holder. The axis-title and legend placement pass gaps into `Test1x1`. The bounds inflation reads a fudge value from state, and the main title reads its top margin. All of these must move to the same names, or the build breaks. I also have to be careful that each hex name maps to exactly one new name. For example, the gap used on all four sides of the text bounds must stay a single member, not be split between horizontal and vertical names.

The edge cases are the ones the logic already encodes. A zero-height title still reserves no space. With `applyMargins` false, only the gap is applied and neither inset. The asymmetry between left/right insets and top/bottom insets must survive, since those are distinct members. Pie charts still get squared after the margins, and the label shrinking still runs only for automatic layout.

A test should pin down that layout output is unchanged. It should render a set of charts and compare the plot rectangle, title position and legend bounds against the values from before the rename. The set should cover a chart with an empty title, axes that cross outside the plot area, and both automatic and manual layout. The manual case checks that `RightLabel` is applied only under `bAutomatic`.